The "Technical readiness" and "Listening" buttons in the main exam window do nothing when clicked. Operators need to set up an exam's playback device, audio file storage folder and system time. Listening to participants' answers should only be possible once that setup is done.

Right now buttonTechReadiness_Click and buttonListening_Click have empty bodies, so clicking them does nothing. The forms for both flows are being written: TechReadinessForm and ListeningForm, which each take the connection and an IExam. The handlers only need to wire them in. Each handler gets the exam from SelectedExam() and returns early if it is null. It then opens its form modally with ShowDialog(this) inside a using block so the form is disposed. Readiness saves TechReadinessPack and writes it to the database, so an OK result should trigger UpdateExams() to refresh the list.

Listening depends on readiness. The participant packs are read from TechReadinessPack.Repository, so with no pack there is nothing to load. The handler checks for a null TechReadinessPack and shows a warning that points the user to the readiness step. I keep this guard in the handler instead of inside ListeningForm so the form never opens without a readiness pack. A test should pin down three things: no selection does nothing, no readiness shows the warning, and readiness followed by OK refreshes the exam list.